The market send methods (stamina recharge, resume stage, friendship, market info, toolkit, monster slots, market items, order check) still tag their outgoing messages with opcodes from the old per-client message-id table. The client is moving to the single command list in the pxprotocol namespace that the server now uses. Until these methods follow, they are the odd ones out, and they keep the dependency on the fogs.proto.msg namespace alive. Each request should carry the matching client-to-game command code, with no change to message contents, so purchases and order checks still reach the right server handler.

Every market method follows the same pattern. It sets the shared `mOpcode` field, builds a `Client` message or one of its nested payloads such as `Client.BuyResumeStage` or `Client.CheckMarketOrder`, and passes it to `SendMsg`. The opcode comes from `pxprotocol.Client.MsgId`. This file also imports `fogs.proto.msg`, which is probably only there because of the old message scheme. The sibling senders for events, PvP, revenge, skills and ships are being moved to `pxprotocol.COMMAND` in the same effort. If this file is left out, it is the one place still sending the old numbering, and the server would probably route or reject those requests differently.

The fix is to assign `(int)pxprotocol.COMMAND.CMD_C2G_*` in each method, the same way the other senders do it. The cast is needed because the command set is an enum and `mOpcode` is probably an int field. I considered adding a lookup from the old `MsgId` values to the new commands inside the helper. That would keep the old table alive and hide the mismatch, so I'd rather use the command names directly. I am only touching the opcode lines. The payload fields (`tid`, `market_type`, `order_sid`) and the logging in `SendCheckMarketOrder` stay as they are.

The names do not line up mechanically, so I have to match each one by hand. `BUY_RESTORE_STAGE` becomes `CMD_C2G_BUY_RESUME_STAGE`, which fits the method and payload names better. `BUY_FRIENDSHIP` becomes `CMD_C2G_BUY_FRIEND_SHIP`, and `BUY_MONSTER_SLOT` becomes the plural `CMD_C2G_BUY_MONSTER_SLOTS`. The others map directly: `MARKET_INFO`, `BUY_TOOLKIT`, `BUY_MARKET_ITEM`, `CHECK_MARKET_ORDER` and `BUY_RECHARGE_STAMINA`. Getting one of these wrong would still compile and would send a valid command for the wrong operation. That is the real risk here, so I'll check each pairing against the command definitions, not against the spelling.

Once the `MsgId` references are gone, I can drop `using fogs.proto.msg`. I should confirm nothing else in the file resolves through that namespace. In one of the ship senders a parameter had to be qualified as `pxprotocol.Ship`, which suggests the two namespaces define overlapping type names. So removing the import here might also change which `Client` an unqualified reference binds to. It still needs a build to make sure `Client` resolves to the pxprotocol type. The response handlers that match on incoming opcodes probably need the same move, and I'll look at those separately.

A test should call each market send method against a stub `SendMsg` and assert that the opcode is the expected `CMD_C2G_*` value at send time. It should cover the three renamed cases explicitly, and check that the payload fields are still populated from the arguments.